In the MP4 box parsing switch, the cursor locals for the "stsz" and "trex" cases are called `count` and `value`. Those names read as the parsed results, not as positions in the buffer. Rename them so each case says which field it points at, with parsing behaviour unchanged.

Both cases set a local to an offset past `payload`: 8 for "stsz" and 12 for "trex". They pass it by ref to `ReadField`, which probably advances it. In "stsz" the local `count` is the position of the sample-count field. The value actually checked against zero is what `ReadField` returns. In "trex" the local `value` walks across the default duration, size and flags while `defaults[index]` gets the returned values. So `count` and `value` describe the data, when they really hold the read position. That is misleading, especially since the comments talk about samples and sample defaults. Locals declared directly in switch cases also share one scope across the switch, so generic names like these are easy to collide with.

I'm renaming them to `sampleCountField` and `defaultsField`, which name what each cursor points at. A shared generic name like `offset` reused in both cases would fail, because case labels don't open their own scope. Offsets, loop bounds and the `InvalidMp4` check stay the same. Existing parsing tests should pass unchanged, because nothing here changes behaviour.